The tests for the loading-list booking screen leave gaps. They never check what happens when a scanned serial pushes the quantity above the loading list and the user declines the warning. They never check an article with no dimensions. The booking dialog now comes with its depot already filled in, so the test should stop typing it. These paths need pinning down so regressions in warnings, row deletion and package correction are caught.

Today the position test loads the form, checks the open quantity and an empty serial field, and moves on with btNext. Nothing in it exercises the "Menge > Menge von Ladeliste. Trotzdem weiter?" question. I want to scan 1002, add it, answer No and try to save. Then I assert that exactly that message appeared and remove the row with btnLoeschen before continuing, so the rest of the test still sees a clean position.

The EB/KB test currently types "01" into edDepot inside the booking dialog. The dialog now loads a preset depot id into the depot field itself, as though it had been chosen. Typing it again is redundant and would hide a regression in the preset. So I drop that entry. Inside the dialog callback I first set DialogResult to Cancel. That way, if the booking inside does not close the dialog with OK, the form sees a cancel rather than a stray default. I state that intent in a short comment. The later assertions on Picks (6 and 12) stay as they are.

For articles without dimensions I add a new fact. Before loading, I set Artbreite of A2 to 0 through Store and save. On the next position I scan 2001 and add it, and assert one grid row: the package is still accepted. Then I scan 2001 again and try btKorrekturbuchung. I expect the single message "SN nicht als Paket definiert!", because it is not a package that can be corrected. Using Store needs the Pocket.ACS.Radix.Server import. I should still look at how the form treats a zero width, to confirm that the message comes from that check and not from somewhere else.